The EBX field metadata attributes across the SDK type classes pass their unused type argument as an explicit cast, spelled `(System.Type)null` in some files and `(global::System.Type)null` in others. This is noisy and inconsistent across many files. I want every `EbxFieldMetaAttribute` usage to pass a plain `null` for that argument, with the field metadata itself left exactly as it is.

Every property in these Ebx classes has an `EbxFieldMetaAttribute` taking a type code, an offset, a type argument, an array flag and an array type code. The third argument is always null, but it is written with a cast. That cast is `(System.Type)null` in some files and `(global::System.Type)null` in others, in both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces. The casts make the attributes harder to read and to diff, and the two spellings are inconsistent for no clear reason. In this file the In, ReleaseTime, AttackTime and Target properties all use the shorter cast form. The fix is to drop the cast and pass bare `null`.

The thing I must check is overload resolution. A bare null only compiles if no other `EbxFieldMetaAttribute` constructor with the same arity takes a different reference type in that slot. I still need to look at the attribute's constructors. The offsets in these files are written both as `32u` and as plain `24`, so whatever constructor they bind to now must still bind the same way. The hash, offset, type code and field index values all stay the same. A rebuild with no errors, plus a check that reflection still reports the same field metadata, should be enough to confirm the change. The same edit has to go into every generated type file, not just this one.